A till that connects to this TCP session today gets nothing back. No code reads its packets, so a ping goes unanswered and a job request is never run. The track-update and kiosk-order-update handlers are empty, so listeners never learn of those changes. The session should read packets until the client disconnects. It should answer pings and run the basic terminal and clock jobs: master query, terminal init, get and set date/time, and table enable/disable. It should end cleanly on an unknown job, a timeout or a lost client, always closing the connection. It should pass track and kiosk updates on as events.

Right now the session can fetch a packet with GetClientPacket and can close with CloseConnection. Nothing in this part of the file drives a read loop, though. OnTrackUpdate and OnKioskOrderUpdate have empty bodies, so the OnTrackUpdated and OnKioskOrderUpdated events are never raised. The timeout path in GetClientPacket skips the error beep when the current job equals IRCJobTypes.None. I need to confirm that value against the job enum. The name that probably marks "no job yet" there is NoJobSpecified, and I will compare against that.

What is missing is a worker that owns the session from connect to close. I'll write DoWork to record the thread id and client IP, then loop. Each pass reads a packet. A status other than PACKETOK ends the loop and remembers whether it was a timeout. A disconnect packet also ends the loop. A ping gets an empty reply. An init packet sets the ECR number, ECR name and VLAN, then dispatches. A kitchen-video init sets the job to PosLinkKV and goes to DoKVJob. Any other init goes to DoJob after an optional status event. Any other packet goes to DoDataPacket. The whole loop sits in a Try, and CloseConnection(bWasTimeOut) runs after it, so an exception reports a status event and still closes.

I want each dispatcher to return a Boolean rather than throw, so "not handled" becomes a normal exit with a "Job Not Handled" status message. DoJob is one Select Case with comment markers for the job groups still to come: bills, clerks, reports, printer ports, files, hospitality and kitchen video. Later jobs then drop in without touching the loop. For now DoKVJob handles nothing, and DoDataPacket returns False, so a stray data packet ends the session.

The first jobs need some care at the edges. IsMasterTerminal replies "0" when m_objThisEcr is Nothing instead of failing. InitThisTerminal replies "1", or "0" plus an LF and a message. That message is the error from cGlobal.InitThisEcr, or a default if it is empty. GetDateAndTime sends day, month, year, hour, minute, second and milliseconds. SetDateAndTime reads hour, minute, second, day, month and year, an order different from the get reply, so clients have to match each one. Anything but exactly six fields returns "0". A bad number or an impossible date is caught and also returns "0". SetTableEnabledDisabled raises OnPacketsRecieved with the buffer only when m_bEnableOnPacketEvent is set, and it always replies "1".

Several other pieces need checking. The constructors of cTCPServer2.TrackUpdatedEventArgs and KioskOrderUpdatedEventArgs must take the arguments I pass. DeviceDateTime.SetDeviceTime must take the app path, a date and a caller tag and return a Boolean. cECRRec must expose IsMaster, which it does. Whatever starts the session thread probably needs to point at DoWork, and I should look at that.

Tests should cover the following:
- A ping gets an empty reply and the session stays open.
- GetDateAndTime returns seven comma-separated fields.
- SetDateAndTime with five fields, or with an invalid day, answers "0".
- An unknown job code raises the not-handled status and closes the connection.
- A read timeout calls CloseConnection with True, and a dropped client calls it with False.
- An exception inside a job still closes the connection.
- OnTrackUpdate and OnKioskOrderUpdate raise their events carrying the values passed in.